ExportContext's ShiftPixels, ZoomUpToFit, AlwaysIncludeImages and Content can only be set. Code that builds or checks an export, such as an export dialog showing the current options, cannot read back what was chosen. All four settings need to be readable as well as writable.

Today ExportContext is a static holder of export settings. ShiftPixels, ZoomUpToFit, AlwaysIncludeImages and Content each have only a setter that writes a private static field. So whatever code sets them, nothing outside the class can read them back. The doc comment on the content field says as much: it is only settable, and none of the members read it. Each property gets a getter that returns its own backing field, which is the smallest change that fits the existing pattern. I am not adding separate accessor methods. Once content is readable, that comment is wrong and goes.

The Meltetix.Core using appears unneeded here, so I'm dropping it. I should confirm the file still compiles without it. Callers that want these values, probably the export flow, still need a look. A test should set each property and check that its getter returns the same value, for all three bools and for Content.